Touch input forwarded to the phone can arrive out of order. Each press, move and release is built and sent independently, so a release can reach the phone before its press, or moves can arrive shuffled, and taps and drags get misread. The packets should reach the phone in exactly the order the mouse events happened, while the mouse handlers still return at once.

Today the press handler and the release handler in this file each start a fresh background thread to build and send their control_msg. The move and CheckUP handlers in the sibling views do the same. Nothing orders these threads. The only nod to ordering is the Thread.Sleep(5) in the release path, which gives the press thread a head start, and the old comment admits the order still depends on thread scheduling. Under load, or with a burst of moves, the phone can see up before down or moves out of sequence. Locking around the send would stop packets from interleaving, but it would not fix the order, because threads can still take the lock in any sequence. What I need is a FIFO chain. I'll keep one touchSendTask field per view and have each handler replace it with touchSendTask.ContinueWith(...). Work still runs on a pool thread, so the UI handler returns immediately, and each packet starts only after the previous one ends.

The bodies other than CheckUP's keep their own try/catch, so an exception in one of those continuations is logged and does not break the chain. ContinueWith fires even when the antecedent faults, and only a packet whose exception escapes its own catch would end up with a faulted task. The IsBackground lines go away. Pool threads are background threads anyway, though the process exit behaviour is probably worth a look. The 5 ms sleep stays and now just spaces the release from the last queued packet, so I'll rewrite its comment. Every file that sends touch packets has to switch, or ordering breaks across views: the press, move, release and CheckUP paths. The field is only reassigned from UI event handlers, probably all on one thread. A test should fire press, several moves and release in quick succession and assert that PhoneControl receives them in that exact order, and that a handler throwing does not stop later packets.